The organization dialog fills its type and country lists from the local incident database, but it looks them up by category using an older set of identifiers than the rest of the reference-data code uses. Those may not match the categories the data is actually stored under, so the lists could come up empty or wrong. I want the dialog to load its lists from the same categories the database uses, and states to follow the chosen country. There should also be tests that prove a reference combo and the organization dialog really fill from a local database, since nothing checks this today.

Today the organization control's Init fills its type list with a ReferenceTable keyed by (int)Elledor.Standard.Common.Reference.ORG_TYPE. It fills the country list the same way using Reference.COUNTRY. It then preselects "Z" for type and "ZZ" for country when nothing was set. The reference rows themselves are written through Reference.AddUpdate, which takes a category as an int, and the data layer's own categories live in Enum_ReferenceCategory. So the control asks for categories through one set of identifiers and the database is populated through another. Whether the numbers happen to line up depends on constants elsewhere. I would rather not rely on that.

The simplest fix is to have the control ask for Enum_ReferenceCategory.Organization_Type and Enum_ReferenceCategory.Country, the same values a caller uses to write those rows. The alternative is to keep the old constants and make sure their values equal the enum's. That leaves two sources of truth that can drift again, and nothing would fail when they did. The comment about assigning _countries before it becomes the DataSource still holds, because the country change handler reads its rows, so that ordering stays as it is. The state list is probably filled from that handler by parent country, and it still needs a look to confirm it uses the same enum for State.

The real gap is that nothing exercises any of this against an actual database. I'll give the test class a temp directory per instance, named with a fresh GUID, and make the class IDisposable so the directory is deleted afterward. A small helper creates the directory, opens an Incident configuration on it, and seeds the rows. The countries are a "(none)" row coded ZZ at sort order 0, Canada at 1 and United States at 2. Each country gets one state, including a "(none)" state under ZZ. There are two organization types, "(none)" coded Z and Fire coded F. Enum_ReferenceCategory probably needs a using alias in the test file so its name stays unambiguous next to the other namespaces.

The first test fills a drop-down-list ElledorComboBox through CControl.FillIncidentReference, sorted by Reference.C_SORTORDER, with a "(Select)" placeholder. It should pin down that the placeholder comes first and then the rows in sort order: "(none)", Canada, United States. Because the seeded sort orders disagree with insert order, this checks the sort and not just the insertion sequence. With elledorSelectedMin set to 1 and index 0 selected, ValidateControls must fail. Setting elledorSelectedValues to "CA" must show "Canada" and then pass.

The second test opens the dialog the way the README describes: an OrgInfoControl docked into a FrmGeneric, brought to front, initialised with the database, then shown. The country must default to "ZZ", and VerifyInput must fail on the empty form. After filling in name, code, type F and country CA, I set the state to VA. That is Virginia, which belongs to the United States, so it must not stick under Canada. This is the edge case that shows states really follow the country. Setting ON then has to yield "Ontario" as the state name, and VerifyInput must pass.

The existing print-mode test keeps closing its form at the end, and the new dialog test closes its form the same way before disposal. Both new tests create real controls, so the combo test adds the box to a form and creates it first. That way data binding actually produces items.